Every test class that drives the game through GameRun keeps its own copy of the same opening: start a new game in slot 1, skip the intro, seat two players, sometimes skip the tutorial quest, and type promo codes in the settings. The copies have drifted. Waits differ, one clicks the dungeon master before seating, some close the settings panel differently, and two different sequences share the name NewGameWithParty. Each test should run these openings from one shared definition, so a timing fix made once reaches every test and the names say what the game state actually is.

Right now the trade tests define their own NewGameWithParty. It clicks NewGame and Load#1, waits 8, skips the intro and waits only 2. It then opens the dungeon master menu before seating anyone, and clicks Add and Ok on Chair2 and Chair4 with no wait between them. Its Codes helper opens Settings, types each code in CodeField, redeems it, closes Panel-System and reopens the dungeon master menu. A local Run flattens the parts into one array. The world tests have a different sequence called PartySeated, with waits of 3 and a 1-second pause between Add and Ok. They also have a NewGameWithParty that means something else: seated and with the tutorial skipped. The ending tests inline that same tutorial skip and use a Code helper that closes with "click Close". The extras tests spell all of it out by hand.

The problem is duplication that has already diverged. The same name means two different game states in two files, and the waits are tuned differently in each copy. When the game's timing shifts, some copies break and others don't, and nothing points back to a single definition. I want one home for these sequences, and GameRun is the natural place because every test already constructs it. It will hold PartySeated, which uses the world tests' more patient timings. It will hold TutorialSkipped, the world tests' NewGameWithParty under an honest name. It will also hold Codes and a Steps flattener, and the world, ending and trade tests will reach them through a using static directive.

I'm keeping Codes as a pure "redeem and close settings" step and not folding the dungeon master reopen into it. The world tests follow it with their own "click DungeonMaster" step, and so do the extras and ending tests, so the shared version should stop at closing Panel-System and waiting. The trade tests always want the menu reopened afterwards, so they keep a thin local Codes that appends "click DungeonMaster", "wait 1". One catch: with using static GameRun in scope, a bare call to Codes inside the local method would bind to the local method itself and recurse. The body has to call GameRun.Codes explicitly.

Switching the trade tests from their own opening to PartySeated changes the script they run. They no longer click the dungeon master before seating, and they pick up longer waits. Seating works from the main screen in the world tests' version, so this probably holds here too, but it needs a check on each trade test, because the shows are split on panel markers and indexed by position. Steps takes params IEnumerable<string>[], so it accepts both the string arrays and the list that Codes returns, which the old Run already did in the same way. The local Run goes away, and LoadSlot1 stays as it is.

Other places have to move as well. The world tests replace their private Play with Steps and NewGameWithParty with TutorialSkipped. Their hand-typed code block becomes Codes(...). That block was missing the wait after Settings and closed with "click Close", so the step changes slightly. The ending tests drop their inline opening and Code, and ToTheEnding uses Codes. The extras tests compose from Steps, PartySeated and Codes and lose their System.Linq import. Where the ending tests' Play used to prepend the tutorial skip, their call sites probably need TutorialSkipped passed in explicitly, which still needs a look.

There is no new assertion to write. The guard is that every existing test still reaches the same screens and passes with the shared openings. That matters most for the trade tests, whose exact opening sequence changes, and for the world and ending tests, whose code typing now waits after Settings and closes Panel-System instead of "Close".